The connection form has two labels still carrying their default designer names, label1 and label2. One shows the version text "V03.02.00" and the other shows "Log File enabled" when debug logging is switched on by double-clicking the small corner panel. The generic names tell a reader nothing, so the double-click handler and the layout code are hard to follow, and the labels are easy to confuse. Please give both controls descriptive names that match what they show and follow the form's existing m_ naming style. The form must look and behave exactly as it does now.

Right now the form declares two Label fields, label1 and label2. InitializeComponent creates them, sets their font, color, location, size and text, sets their Name property to "label1" and "label2", and adds them to Controls, label2 before label1. label1 holds "V03.02.00" in dim gray bold Tahoma at (12, 85). label2 holds "Log File enabled" in dark red at (12, 64) and starts hidden. The only runtime use I know of is panel1_DoubleClick. It reads Util.CoreDLL.Get_DEBUG_ENABLED, flips the flag with CoreDLL.Set_DEBUG_ENABLED, and shows or hides label2 to match. The summary comment on that handler also mentions label2 by name.

Nothing is broken. The issue is that the names carry no meaning. Other controls on this form already use descriptive m_ names such as m_Label_PortNr and m_Button_Connect_To_Controller, so these two stand out. I'll rename them m_Label_Version and m_Label_LogEnabled, which say what each one displays and fit that pattern.

I'm making this a plain rename rather than anything bigger. I could rename panel1 and timer1 too, or have the version label read the assembly version instead of the hard-coded string. Both are separate changes with their own risk, and the request is only about these two labels, so I'm keeping the scope tight. I'll also leave every visual property alone: font, color, location, size, text and the initial Visible = false.

Each name has to change in every place it appears: the field declarations, the constructor calls in InitializeComponent, the property assignments, the designer section comments, the Controls.Add calls, both branches of panel1_DoubleClick, and the handler's summary comment. The Name property strings should change as well, to "m_Label_Version" and "m_Label_LogEnabled", so the runtime control names match the fields. The designer will probably regenerate them that way anyway. I need to keep the Controls.Add order the same, log label first and then version label, because changing it could affect z-order where the controls overlap.

Changing the Name property is the one step that could matter outside this file. If anything looks a control up by its name string, or if a resource or localization file is keyed on "label1" or "label2", that lookup would stop working. The project may also have a separate designer or resource file for this form that still uses the old names. I still need to search the whole project for both old names before finishing. If any designer resources exist for this form, they need the same rename.

To test it, I'll build the project first, since any reference I missed will fail to compile. Then I'll open the form and check that the version text appears in the same spot and style, and that the log label starts hidden. Double-clicking the corner panel should turn debug on and show the label, and double-clicking again should turn it off and hide it. A test would ideally confirm that the label's visibility matches Get_DEBUG_ENABLED after each toggle.